The online upgrade page checks upgrade states by their generic shared names: "not started", "upgrade failed" and "upgrade succeeded". These say little about what each state means on this page. I want the confirm-button rule and the success-tracking check to read in this page's own terms, with no change to behaviour.

Today the confirm dialog's ConfirmButton is enabled only when the device is Online and its UpgradeState is NotStart or UpgradeFailed. Tracking in the state handler returns early unless the state is UpgradeSuccessed, the terminal-package-installed case. The logic is right, but the names don't say why these states qualify. The enum now has aliases: UpgradableNotQualified equals NotStart, AfterTheDeviceStart equals UpgradeFailed, and TerminalUpgradePackageInstallSuccess equals UpgradeSuccessed. Because each alias shares its underlying value, switching to them keeps the comparisons and the `is not` constant pattern identical. I'm choosing this over adding helper predicates, because the local upgrade view model and the list view model are getting the same kind of rename.

One thing to watch is that AfterTheDeviceStart also covers every other failure, not only a failed restart, as its doc comment says. The page comment about "these two states" still holds. Aliased enum values can make ToString ambiguous, so logging probably needs a look. A test should pin down that the button is enabled for an online device in NotStart or UpgradeFailed, and disabled when the device is offline or in any other state. It should also check that tracking fires only on UpgradeSuccessed.